When a device description object is duplicated, the copy silently loses several properties. These are the info type descriptor text, the three GSD bitmaps (device, diagnosis and SF), the second set of PDM classification values (object type, class, subclass and subclass 2), and the list of devices that use a 6-digit PIN. Code that clones a description and then saves, compares or displays it ends up with empty or default values for these fields. The copy should carry every field of the original.

The copy method builds a new description `d` and assigns each field from `this` in turn. The assignments cover `typeDescriptorTextId`, `note`, the primary PDM classification (`pdm_ObjectType` through `pdm_Subclass2`) and `uses6DigitPlicscomPin`. There is no assignment for `infoTypeDescriptorText`, `gsd_BitmapDevice`, `gsd_BitmapDiag`, `gsd_BitmapSF`, the four `_Second` PDM fields or `deviceListWith6DigitPin`. These were probably added to the class later without the copy being updated. So the clone keeps its defaults for them, and anyone who edits or persists the clone loses data with no error.

The fix is to add the missing assignments to the same hand-written copy, each placed next to its related field so the method stays easy to read. I could switch to MemberwiseClone or reflection so new fields are never missed again. That would change how every existing field is copied, and possibly how reference-typed members are shared between original and copy, which is more risk than this fix needs. I'm keeping the explicit style and matching it: plain assignments, the same as for the fields already copied. If `deviceListWith6DigitPin` or a bitmap turns out to be a mutable reference type, the copy shares it with the original. That still needs a look, but it is no worse than how neighbouring fields behave today.

Some fields are assigned through a property (`ModbusProductCode`) and others through the backing field. I'll use the lower-case field names for the new ones, because that is how the adjacent lines read. A test should fill every one of these fields with a distinct non-default value, copy the object, and check that each value matches. Ideally it would also walk all fields by reflection and compare them, so the next field someone forgets to copy is caught.